The Sales tab has no way to see all open work orders at a glance, with each one's customer, registration and current status. Users have to search work orders one by one. We want a "Work Order Status" entry on the Sales tab that opens a status board.

The main window builds its ribbon from AddSearchButton calls. The Sales group gets Quotes, Work Orders, Employee Jobs and so on, and every entry opens a manager's search screen. A status board is not a search or select form, so AddSearchButton does not fit. Instead I will use AddButton with a lambda that calls ApplicationManager.Manager<IWorkOrderManager>().Execute with a small private command class. That class derives from GeneralCommand, and its CreatePresenter casts Manager to IWorkOrderManager and calls CreateSearchWorkOrderStatusPresenter(this, CommandInfo). Keeping the command private and nested avoids widening the public command set for a single button.

On the builder side, the work order form builder returns WorkOrderStatusForm when FormType is General. Search and select still go to ManageWorkOrderForm, and everything else still goes to WorkOrderForm. Two things still need a look. First, whether GeneralCommand really yields FormType.General; if not, the board would open as the edit form. Second, whether IWorkOrderManager exposes the new presenter factory. A test should confirm that the button opens the status form and that the existing Work Orders search button still opens the manage form.